The Spark language services class does not build alongside its sibling languages. It has no public singleton for callers and node classes to reach, and nothing that node constructors can touch to make sure the language is set up first. Spark should follow the same pattern as the other languages so its nodes and services work.

The static constructor of SparkLanguageServices is meant to set up the single instance and then run initialisation. The class itself declares no static `Instance` field, though, and no `InitToken` of type `Nil`. Node base classes read that token, as `HvsCompound` does for its own language, so that creating any node first runs the language's static constructor. I am adding a public static `Instance` and an internal static `InitToken`, the same as in the Hv, Dr, InfExpr and DsBasicExpr services. They are plain static fields, not lazy properties, because reading a static field is what forces the type initializer to run. Whatever assigns `InitToken` still needs a look.

The `InitCommentedAstMarks` override names its tuple elements Base, Start and End. The other languages are dropping their differing names too, which suggests the override names probably clash with the base signature. I am making it a plain `(string, string, string)` and keeping ("--", "--", null). A test should check that `Instance` is non-null after a Spark node is created and that the marks stay unchanged.